The PvP battle test that plays a full fight through the client only checks that the result carries a win. It says nothing about the reward the player is shown: the user exp for their band and that band's bonus reward group. A separate test calls the server API directly to check those values. That test never passes through the battle flow or the data the result screen reads, so a wiring break between the two could slip through. The wanted outcome is for the played-through battle to prove that the result screen receives the right win, exp and bonus group.

Today the end-to-end test runs the battle until me.PvpEnemy clears and checks that BattleController.isPvpMode is off. Of com.pvpPrizaInfo it checks only isWin. A separate fact, AWinGivesTheBandsExpAndBonusAndALossNeither, calls StartPvp, ConfirmPvp and EndPvp straight on the api. On a win it asserts reward group 6, user exp 10 and item 10001 as the over-limit item. It checks that the item count stays at 99 and that a present with group 6 lands in the box. On a loss it asserts zero exp, zero group and still one present. So the exp and bonus values are pinned at the server edge but never where the client consumes them.

I'd rather assert what the battle hands the result screen than keep a parallel server-only check. I'll widen the existing assertion to compare the tuple of isWin, userExp and rewardGroupMasterId against true, 10 and 6. That uses the same band values the API test relied on. A single tuple comparison keeps the failure message showing all three fields together. The comment says what the tuple means: the win, the band's exp and its bonus group.

With that in place I'll drop the direct-API fact so the same numbers aren't kept in two places. This does give up its loss case and its over-limit-to-present-box checks. Before removing it I still need to see whether another test covers a loss or the present-box overflow. If not, that coverage is gone, and I should be honest about that rather than assume it lives elsewhere. The new assertion should pin down that isWin, userExp and rewardGroupMasterId reach pvpPrizaInfo through the real battle loop, and that they match the server's band configuration.